When a non-tax fee is overpaid, for example when a paid fee is corrected down to zero, the register's consistency check counts the overpayment twice and reports that the totals do not match ("nerovná"). This happens both on return from the fee form and at the next login. The payments already carry the overpayment, so the check should only count an overpayment the fee took over from arrears, and no false warning should appear.

SumaPoplatokPreplatok returns, as a positive amount, the overpayment standing in a taxpayer's fees. It loops over the fee tables in G_FORMAT for the non-tax accesses and sums zvysp_dan wherever zvysp_dan<0. A fee that is overpaid by its own payments also has a negative zvysp_dan, for example the stall fee at 90.00 with 25.00 paid and Vymera then corrected to 0. That amount is already in the payment sum, which is probably compared against it elsewhere, so the check sees 25 twice and raises the box. The overpayment this check actually needs is the part the fee recompute moves over from nedopl. The recompute stores that in the preplatok column and subtracts it from zvysp_dan. So I sum preplatok per rodcis with no sign filter, and I keep Math.Abs on the result.

I should check that every G_FORMAT table has a preplatok column and that the recompute fills it consistently. A test can cover the overpaid-by-payments case. It should assert that no "nerovná" box appears, either after Návrat or after login and a return to the VS. It should also assert that the form shows dan 0, zvysok -25, úhrady 25 and saldo -25.